ChSettingModel lives in MtNetLibrary, yet it reaches into the MaintenanceToolNet application's resources to build its unit-string key. The library should be able to build the measurement-unit string from its own resources, without depending on the application project, so it can stand on its own.

Today the unit-string lookup in ChSettingModel fully qualifies MaintenanceToolNet.Properties.Resources. It uses that class for both the CommonAssign_Unit_String prefix and the ResourceManager.GetString call. The key is the prefix, then measurementRange.MeasurementType, then "C" when tempDispType is 0 and "F" otherwise. An unknown key makes GetString return null. All of this ties the library back to the application.

Rather than passing the prefix in from the caller, I am moving the CommonAssign_Unit_String entry into MtNetLibrary's Resources class and deleting it from MaintenanceToolNet's. ChSettingModel can then use its own Properties.Resources. I am also updating the class comment so it says ChSettingModel reads from this class too.

The .resx for this class is not in the tree. So the prefix string and every composed unit key, such as the "TC" and "TF" variants, still need to be added to the library's resx. If they are missing, lookups return null.

Any other users of the MaintenanceToolNet entry need a look. A test should check that the composed keys resolve to non-null unit strings for both temperature display types.